When I download one of my own uploads, it goes into My Mods, but the Library does not treat it as a proper project. It is not reliably listed or selected, and I cannot just hit Play on it. I want every downloaded upload to show up in the Library as its own entry, to be selected once the download finishes, and to play with its layers mounted from the downloaded folder. Downloading a newer version of the same title should replace the earlier copy rather than add a second one. Without this, downloading an upload is a dead end.

Right now the download handler extracts the zip into the destination under Mods, writes the manifest under Manifests keyed by the same id, sets selectedModId to "mod:" plus that id, and refreshes. The selection step reloads projects. It then looks for a project whose display data has a package and whose mod metadata id, prefixed with "mod:", equals selectedModId. The id used for the destination and manifest is probably the title-based folder name; the test expects "Sky Mod.json". The mod's own metadata id is something else, so that comparison probably never matches. On top of that, nothing registers the extracted folder as a project the Library reads, so the download may not even be in the projects list.

I'll fix this on two sides. After extraction, a new step makes the downloaded folder a Library project: it is the signed-in publisher's own mod, and its Mods folder is registered as a local library. Because it is user-created outside the primary library, it is the copy that gets listed. Selection then stops going through package metadata. It resolves selectedModId to a folder under Launcher.Source()'s Mods and picks the project whose directory equals that folder, comparing full paths without regard to case. That is simpler and tied to where the files actually are. It also doesn't depend on whether ReadForDisplay reports a package. The doc comment on selectedModId has to say it now holds a folder name, not a mod id.

There are edge cases to handle. The registration step sits inside the same try as extraction. If it throws, the existing catch deletes the partial folder and moves the backup back, so a failed download still leaves the earlier copy in place. A second download of the same title replaces the folder through the existing backup-and-move path. It must not leave a second listing or a stray directory. With two titles downloaded, both must be listed and each must be selectable independently.

The test should upload two mods and download each from its own row, clicking only the Download button beside that row. After each download it waits until the page is Library and the selection is that title's project.json under Mods. It then calls Play on the selection and waits for the run log to end. The log must show a "mount" line with the mod's id, 1.0.0, map blank-plane, and layers at the downloaded folder. The test also checks that the projects list holds exactly two entries under Mods. Then it re-uploads Sky Mod as 1.1.0 with a new README and downloads it again. The README must be replaced, Mods must hold exactly the Sea Mod and Sky Mod folders, the ids must match, the manifest must exist, and no message boxes may have appeared.